In the setup bootstrapper's config parsing, the "CopyFolder" branch keeps its attribute values in locals called cLibName, cName and cFolder. These names don't match the XML attributes they hold (package, target, source), which makes the code easy to misread and the constructor call hard to check. Rename them to match the attributes, with no change in behaviour.

Right now the CopyFolder case walks the element's attributes. It puts "source" into cFolder, "package" into cLibName and "target" into cName. An entry is added only when all three are non-empty, and then the code builds new CopyFolder(cLibName, cName, cFolder). Nothing is broken, but the names are misleading. "cName" holds the target and "cLibName" holds the package, so to check the argument order you have to trace back through the switch. I'll name each local after its attribute: copySource, copyPackage and copyTarget. The constructor call then reads as package, target, source.

This is only a rename. The attribute keys, the non-empty check on all three values, the order of arguments passed to CopyFolder, and the comment all stay the same. The new names must not clash with other locals in the method, since the switch cases share one scope; that needs a check before compiling. Tests would only need to confirm that a CopyFolder entry with all three attributes still produces the same object, and that an entry missing any one of them is still skipped.